The integration tests hard-code 25 as the starting node count of the test scene in many places, in this file, the build tests and the semaphore/bulldoze tests. When the scene's layout changes, every one of those literals has to be found and edited by hand. The expected starting count should be stated once and shared by all tests.

Right now each test calls SetupScene() and then sets nodesCount = 25. Many then assert that count against NodeRepository.GetNodes().Count before building, bulldozing or doing save/load. Later assertions probably increment or decrement nodesCount from that start. The number 25 belongs to the scene the tests load, but it is repeated in dozens of test bodies across several files. Any change to the test map means a noisy hunt for every copy. A missed copy would show up as a confusing off-by-N failure far from its cause.

I'll use a single named value, InitialNodesCount, that every test assigns to nodesCount. The tests already share a base class (BuildTest derives from BaseBuildTest, and nodesCount presumably lives there), so the constant probably belongs next to it. Computing it at runtime from the repository would make the initial assertions tautological, so it stays a fixed expectation. Tests that switch to build mode before setting nodesCount get the same replacement; only the source of the number changes. Existing tests still pin the behaviour: the initial assertion checks the loaded scene against the constant.